In the grid grouping code that builds the button bar row, the inner table holding the bar row has a generic name, `table2`. This makes the nesting hard to follow next to the outer `table`. Give it a name that says what it holds, with no change in behaviour.

The method adds a TableRow to the outer `table`. It then calls RenderUtils.CreateTableInsideRow to get a nested table inside that row and puts a new ButtonBarRow into it. After that it builds a BarEventArgs around the bar row. Handlers for BarCreated and BarDataBound then work on that same args object. The nested table is called `table2`, which only says "the second table" and not that it exists to host the bar row. I plan to call it `barTable` to match `barRow` and `barEventArgs`, which sit right beside it.

This is only a rename of a local variable. The name has to change everywhere it is used in the method: where it is declared and where the bar row is added to it. Nothing else changes. The same rows are created, the nesting is the same, and the events fire in the same order with the same args. No test needs to change. The existing rendering tests for the button bar should still pass, and it is worth checking that the name is not shadowed or reused later in the method.